Several helpers carry casts that do nothing: character range checks in the string cleaning routine, and the 32- and 64-bit bit set/clear helpers. They add noise and trigger redundant-cast warnings. The code should read cleanly with exactly the same behaviour.

The string filter skips characters above 127, below 32, and commas. It casts each char to int before comparing, but a char already converts implicitly to int, so the casts change nothing. The bit helpers build a mask t (UInt32 or UInt64), shift it by quale, and OR it in or AND out its complement. The casts around valore | t, ~t and valore & t are probably redundant: ~ on uint gives uint and on ulong gives ulong, and valore is probably already the matching unsigned type, since the expression otherwise would not compile without the cast. I'll drop the casts and touch nothing else. The shift semantics on quale stay as they are, and so does the return type. The same cleanup goes through the other files.

A test should pin down the current behaviour. It should check that the filter still drops control characters, non-ASCII characters and commas, and keeps everything else. It should also set and clear bit 0 and the top bit (31 or 63) on known values for both widths, and expect identical results.